Three layout-handling bugs in the Excel add-in need fixing. Clearing a layout wipes the entire rows it spans, which destroys unrelated content to the left and right of the layout on the same rows. Setting placeholder precedence crashes when the active cell is outside any layout or outside any placeholder; it should tell the user why nothing happened instead. And when only one table row remains and is cleared rather than deleted, the last column of the table placeholder is left uncleared.

The clearing routine works out stCol (three columns left of the layout's StartCol) and endCol (one column past EndCol). It then builds the range from stCol to stCol and takes EntireRow, so Clear, the border reset and the white fill hit every cell on those rows. The computed endCol is never used. The bounded rectangle it was clearly meant for, from stCol+stRow to endCol+endRow, is the fix. I keep the -3 and +1 margins as they are, since they probably cover the grid and cell-name labels next to the layout, which the nearby comment says get cleared.

In the precedence setter, GetLayoutForCell and GetPlaceholderForCell can probably return null when the cell is outside a layout or placeholder, and the code dereferences both right away by setting plc.Precedence and calling lytDetail.IsPlaceholderGlobal. The method already returns message strings, such as the global-placeholder one, so I add early returns with messages of the same kind. This is better than throwing. The layout check must come first, because the placeholder lookup takes lytDetail by ref.

In the single-row clear loop, endCol comes from TablePlaceholder.EndCol, which is an inclusive column, but the loop uses a strict less-than and skips the last column. I make it inclusive. Tests should check four things: cells outside the layout's column band on the same rows survive a clear, a cell outside a layout gets the layout message, a cell inside a layout but outside a placeholder gets the placeholder message, and clearing the last table row empties the final unlocked column.